Every trace call in the WFStore cmdlets casts its event identifier to int before handing it to TraceHelper, as in (int)EventID.RS_Cmdlet_Error. The casts clutter the code, and they let any integer stand in where only an EventID value belongs, so a wrong number can reach the trace log without the compiler noticing. The goal is for the cmdlets to pass EventID values directly to TraceError, TraceInformation and TraceVerbose, so that event identifiers are checked by type and the calls read cleanly. Traced output should stay the same.

In this cmdlet, three calls cast their event ID to int. The missing-data-store branch traces RS_Cmdlet_Error before writing the ErrorRecord. The users.Errors branch traces RS_Cmdlet_QueryStoreRoleAssignment. The success path traces RS_Cmdlet_GetStoreRoleAssignment2 before WriteObject(items, true). The add-server and the add and remove role-assignment cmdlets follow the same pattern.

I want TraceHelper's methods to take an EventID parameter rather than an int, so that callers pass the enum directly. That probably means changing the TraceHelper signatures, or adding EventID overloads, and doing the int conversion inside the helper. I have to check that step. I could leave the casts and simply remove them later, but then nothing stops a raw number from being passed. If I keep an int overload next to the new one, a stray cast still compiles and the cleanup never finishes. I lean toward replacing the int signature outright, which makes the compiler list every caller that still needs changing. That affects the other cmdlets too, so each of them loses its cast in the same pass.

One point needs care. Calls with extra arguments, such as the error message string, items.Count, or svrCatID, must still bind to the overload that takes format arguments, so that they don't become ambiguous between overloads. A test should confirm that the numeric event ID written to the trace listener stays the same for a given EventID member. It should also cover an error path such as the non-empty users.Errors case, which should log the first message under the right ID.